The SLRequest binding carries needless noise. Where it passes an account or URL to native code, it casts to the base class just to read Uuid. It also casts the callback explicitly when registering the perform-request handler, and it uses an opaque name for a returned handle. I want the same behavior, written more readably and consistently.

The account setter and the request factory each take an object and cast it with "as _IosBaseClass" before reading Uuid. The value is already typed as a subclass of that base (SLRequest itself derives from NSObject), so the cast is probably redundant. It also hides intent: if the cast ever failed, it would yield null and throw a NullReferenceException rather than a compile error. Reading value.Uuid and url.Uuid directly lets the compiler check the member exists. The null checks stay, so a null account or URL still passes as an empty string.

In PerformRequest, the explicit cast to _CallbackCache.HelperDelegate can go. Method group conversion should infer the delegate type, as long as _Add has no competing overload that makes it ambiguous. I still need to confirm that before relying on it. I am also renaming _rv to uuid so the handle passed to _ObjectCache._Create explains itself.

No runtime behavior should change, so existing tests for account assignment, request creation with null and non-null URLs, and handler dispatch should pass unchanged.